When a player taps a live-casino table in the lobby, no page is actually opened. The lobby only writes a debug line, and it uses the URL handed to the game-start call. It should instead load the table's entry URL from the player-login reply, which arrives after the table is tapped, in the device's webview. The headless player should also be able to start on a chosen platform, such as Android, not only as the Linux editor. The lobby tests should check that the right page opens, and they should not depend on a platform left over from another test class.

Today `CallWebview.EVGameStart` sets `inEV` and then calls `_Open(sUrl)` right away, and `_Open` only does `Debug.Log("Webview open " + sUrl)`. That has two problems. Nothing loads in a webview. And the URL is the wrong one: the table's real entry is `EVLobbyUrl`, which is filled from the player-login reply. My lobby test already waits for `EVLobbyUrl` to contain `/EV/lobby?category=baccarat&player=demo` after the click, which shows the entry only exists after the game-start call. So `_Open` can't run inside `EVGameStart`. It has to run when `EVLobbyUrl` is assigned while `inEV` is true. Turning `EVLobbyUrl` into a property whose setter opens the page does that without touching the code that assigns it. `_Open` then goes through an `IWebView`, which keeps a single place where the page is loaded.

In the `99_EV` test I want to check the opened page is exactly the final `EVLobbyUrl`. I'll subscribe to `Application.logMessageReceived` around the click and the wait, then unsubscribe. Then I'll assert that the last message starting with "[WebView]" equals "[WebView] open " plus `EVLobbyUrl`. This depends on the device webview in this host logging that line, which I still need to confirm. Taking the last match, not the first, guards against any earlier webview line. Unsubscribing before the last asserts keeps a failing one of them from leaving the handler attached.

`Program.Start` gains a platform parameter that defaults to `LinuxEditor`, and `Main` reads it from a second argument. `ShellTests` now starts on Android. The engine is shared across test classes, so the lobby tests' setup must set `EngineHost.Platform` to `LinuxEditor` every time, not only when `GameEngine.Instance()` is null. Otherwise Android would leak in from an earlier run.

Two other assertions probably need to match what the lobby really does. The OceanKing2 tile's `Name` label is expected to read "OceanKing2". In the password-change test, after confirming the error message, the new-password fields keep their values. So the test asserts `NewConfirm` still holds "fresh1" and retypes only the current password. I'll check both against the lobby code before settling them.